The relation XML writer loops over the "from" and "to" path items with a loop variable called item1. The name says nothing about what it holds, and the numeric suffix hints at a sibling that does not exist. Readers have to look back at the collection to know it is a path item. The variable should have a clear, descriptive name. Output must stay exactly the same.

When the writer serializes a relation, it writes the from and to sections. Each section has a dateTime element and then a pathItems element. Inside that, it loops over relation.PathItemsFrom, and later over relation.PathItemsTo, writing one pathItem element per entry with type and name attributes. Both loops call their variable item1, which is vague. I'm renaming it to pathItem in both loops, to match the collections and the pathItemTag element being written. Some related files get the same kind of clean-up, for example cmtFile1 becoming cmtFile and dataZyp becoming dataType, so the naming stays consistent across the project.

This is a pure rename. Each loop is its own scope, so reusing pathItem in both causes no clash. The extra brace block inside each loop looks odd, but I'm leaving it and the rest of the structure alone so the change stays minimal. The type.ToString() and name accesses stay as they are, so the element and attribute output does not change. No other code needs to change with it. A test should serialize a relation that has several from and to path items and confirm the XML matches what the code produced before the rename.